The projection-engine sources refer to the same basic values through several overlapping holders. Half-pi alone appears as PeMacros.HALF_PI, PeMath.PE_PI_OVER_2 and PeMathConst.HALFPI/HALF_PI, and horizon kinds, inclusion flags and auxiliary-sphere types each have their own small types. This makes it hard to tell whether two names mean the same thing, and easy for them to drift apart. The code should draw on one shared set of definitions in PeDefs for pi multiples, parameter indices, horizon kind and inclusion, and auxiliary-sphere types. Projection results and horizon extents must not change.

In the equidistant cylindrical auxiliary-sphere horizon, a switch on lattype, read from parm[12], picks the radius k0 and the scaled parallel term k1. Its case labels come from PePeAuxSphereType. The horizon kind comes from PeHorzKind, the inclusion flag from PeHorzInclusion, and the half-pi factor on the y corners from PeMacros.HALF_PI. Other horizon and transformation routines do the same job through TNPOConst, PeMath, PeMathConst and PeDefs.FI_PI. PeDefs already holds some of these values, so I will make it the single source rather than add yet another holder or keep aliases alive.

I swap each reference for its PeDefs equivalent. PE_PI2 replaces the half-pi variants and PE_2PI, PE_PI and PE_PI180 replace the other pi forms. PE_PARM_* replaces the TNPOConst parameter indices, and PE_HORIZON_RECT with PE_HORIZON_INCLUSIVE replaces the old kind and inclusion values. The auxiliary types become the PE_AUXS_*_N constants. Because they are switch labels, they must be compile-time integer constants. Their values must equal what callers write into parm[12], or a lattype would fall through to the wrong branch. The names also line up oddly with the branch comments: the conformal branch now reads PE_AUXS_USE_AUTHALIC_SPHERE_N. So I will check each numeric value against the old one, not trust the names, and keep the geocentric, rectifying, authalic and conformal comments as they are.

The horizon here is a two-corner rectangle, lower-left then upper-right, so a rectangle kind describes it better than an exterior kind. Still, whatever reads kind and inclusive has to treat the new values as the old ones were treated. That consumer still needs a look. The ±0.000001 inset on x and the null fallback when coord cannot be allocated do not change.

The old holders probably have other users in files I am not touching now. Every remaining reference has to move before any holder can be dropped, or the build breaks. Tests should cover each lattype and confirm it reaches its branch. For a sphere with a = 6378137 and parallel 0, x should sit just inside ±20037508.34 and y should be about ±10018754.17. The test should also check the horizon kind and inclusion flag, and that the geographic latitude clamps still pin values to ±π/2.